The batch view's application menu has no way to open data sets into the batch list. The empty list's prompt tells users to Browse, but nothing in the menu matches it. Users need an Open entry in the menu so they can add data sets from there.

Right now the application menu built into _AppMenuItems has three entries. One opens the batch template through CommonCommands.OpenBatchAnalysisTemplate. One saves the template through ApplicationCommands.SaveAs with the ApplicationMenuParameter.Protocol parameter. One prints the processed sheets through ApplicationCommands.Print. There is no entry for adding data sets to the batch list, even though the empty list's prompt offers Browse for that. I'll add ApplicationCommands.Open as the first item, labelled with the shared UI.Properties.Resources.Common_Open string, and pass a null parameter the same way Print does.

I'm reusing the standard Open command rather than adding a new batch-specific command. That should let whatever binding already handles Browse pick it up, but I still need to confirm that a CommandBinding for ApplicationCommands.Open exists in this view and adds files to the batch list, not a template. I'll also update the comment so it covers the new item. A test should check that the menu now holds four items, with Open first, and that running it reaches the same handler Browse uses.